Several constant declarations and one branch in the dot-matrix display value handling carry trailing or standalone comments that are only bare issue-tracker IDs (cq014973, cq015115, cq32766). They tell a reader nothing about what the code does or why. The ask is to remove these tracker-reference comments so the declarations and logic read cleanly. Behaviour must not change: every property name string and the display value mappings (12x12 to 12x10, 16x16 to 16x12, 24x24 to 24x18) must stay exactly as they are.

Today the constants region declares the element margin property names (PROP_ELEMENT_LEFT_MARGIN, RIGHT, TOP, BOTTOM) with a trailing "// cq014973" on each line. The copy-related names (PROP_COPY_OF_HEAD, PROP_COPY_OFFSET, PROP_COPY_SQUIDCHECK) each end in "// cq015115". Further down, the display value conversion strips a trailing type letter and then remaps a few font sizes. That remapping is preceded by a lone "// cq32766" line. None of these comments explains intent. They are only pointers into an external tracker, and the surrounding comments already describe the logic well enough.

The cleanup is purely cosmetic. I drop the trailing comments and the standalone one and leave every string literal, identifier and condition untouched. The property names are probably persisted or used as lookup keys elsewhere, so they cannot change by even a character. "Copy SquidCheck" with its casing, and the margin names with their spaces, have to stay exactly as they are. The if/else-if chain that maps "12x12", "16x16" and "24x24" keeps the same order and the same targets. I considered rewording the tracker comments into real explanations. For the margins and copy settings the names already say what they are. For the font remap I can't tell from the code alone why those sizes are substituted, so inventing a reason would be worse than saying nothing. I also won't go hunting for other cq references in the project as part of this change, because that would widen its scope.

No other code has to change, since no symbols are touched. A test, if one is wanted, would pin the literal values of these public static strings and check that the display value conversion still turns "12x12", "16x16" and "24x24" into their reduced forms while passing other sizes through unchanged. Mostly this just needs a build and a quick look at the diff to confirm that only comments moved.